Our UI test suite has several copies of the same helpers. One waits for a modal dialog to open and then acts on it, and one reads the text out of a message box. Each test class carries its own version, and they disagree. Some match the message box by comparing type names as strings. Some read only the label_Message control. One joins the text of every label except "OK". Please make all the tests wait for dialogs the same way and read message text the same way, so a change to the message box only needs fixing in one place.

Right now this test class has its own private LaDeschidere. It takes a predicate over Form and an action, and it polls Application.OpenForms on a 100 ms WinForms Timer until a visible form matches. Then it disposes the timer and runs the action. Mesaj uses it with a string comparison, f.GetType().Name == "Form_MessageBox", and reads label_Message. Another class has an almost identical generic LaDeschidere<T>. The shared Interfata helper collects messages by joining every Label's text and skipping "OK". Two more classes read label_Message inline. That is four slightly different ways to do one thing.

I want one public LaDeschidere<T> where T : Form on Interfata. It uses OfType<T>() and the same visible-first, dispose-then-act logic. Next to it goes TextMesaj(Form_MessageBox), which returns the label_Message text. I'm choosing the generic, type-based form over the predicate form here because every call site in this file matches a single form type: Form_MessageBox, Form_Setari and Form_DukUpdate. The string name check exists only because Form_MessageBox wasn't referenced here. Adding a using for ControlLibrary2015.Forms lets me use the real type and get compile-time checking. I keep the 100 ms interval so the timing stays the same for the tests that depend on it.

The edge case is Interfata's own collector. Switching it from the label-join to TextMesaj means any message box with several labels now reports only label_Message. The assertions that compare exact texts, such as "Alegeti calea catre programul DUKIntegrator.", need a check that they still match. I also need to check that matching with OfType<T> instead of an exact name doesn't pick up subclasses of Form_MessageBox unexpectedly. The existing tests pin this down: the DUKIntegrator path message, the settings dialog opening, and the DukUpdate grid listing. They should all pass unchanged against the shared helpers.